When the "tap" command is given a single object name and no active object by that name exists, the tool currently fails with an unhandled error. It should instead report that nothing by that name is on screen and keep running, so a mistyped or hidden name doesn't end the session.

Right now "tap" with two or more arguments builds a point from the first two numbers. With a single argument it calls ScreenPoint(a[1]), which looks up the object with Engine.Objects.First. If nothing matches the name while active in the hierarchy, First throws, and the whole command loop probably goes down with it. The fix is to do the lookup in the "tap" case with FirstOrDefault. When a name was given and nothing matches, it prints "nothing named … is on screen" and returns true, the same way other handled commands appear to continue.

ScreenPoint then takes the GameObject that was found, rather than a name, so it never searches on its own. I prefer that to wrapping the lookup in a try/catch inside ScreenPoint. It avoids a double lookup and keeps ScreenPoint a plain conversion. Any other callers of ScreenPoint need a look, since its parameter type changes.

A test should tap a name that is missing or inactive and check that the message is printed and nothing is pressed. It should also check that a valid name still taps the collider centre, and that two numbers still tap those coordinates.